The footprint emitters set particle start rotation by multiplying the yaw by the bare literal 0.017453292f. Readers have to work out that this is degrees-to-radians. The conversion should read clearly as such, and the footprint orientation should not change.

In both footstep branches, the left foot and the right foot, the code takes the emitter's main module and sets startRotation to 0.017453292f times transform.rotation.eulerAngles.y. Then it emits one particle. The comment above explains the factor, but the number itself reads as magic. It is also duplicated, so one copy could drift if someone edits it. Unity already provides Mathf.Deg2Rad for exactly this conversion. Using it in both branches states the intent directly, and the comment about a 90° yaw becoming about 1.5708 radians still holds.

I am keeping the multiplication rather than adding a helper, because one named constant per line is enough. Behaviour should be essentially unchanged, since Mathf.Deg2Rad and the literal probably differ only in the last float digit or not at all. Rotation also stays on the y yaw only. A test, if any, would emit a print at a 90° yaw and check that startRotation comes out near π/2 for each foot. Other occurrences of the literal elsewhere in the project still need a look.